When the logical type of a sum internal device is changed in the configuration view, the input list only grows. For a double DI it is padded to two entries, but it is never trimmed. A user who switches to another type keeps inputs that the new operation does not allow. The input list should always match the selected type.

Right now the LogicalType setter stores the value. If it is 5, the double DI case, it pads ListInputParameters up to two entries with new SumInternalDeviceInputParameter objects, then raises the property change. Nothing ever removes entries. Going from a double DI back to a single-input type leaves a stale second input, and the comment even says the list is "never shrunk here". I want the setter to refresh the sum parameters after padding, so the list is trimmed to what the operation allows.

Rather than write trimming logic inline, I'll call UpdateSumParameters(). It probably already knows each operation's allowed input count. I still need to check that it handles a list that was just padded and does not undo the padding for type 5. The same setter pattern appears in the Encm3V5 view model, and a LogicalType setter without padding appears in Enmu, so they get the same call. A test should set type 5, confirm there are two inputs, then switch to a single-input type and confirm the extra input is gone.